The attack-timing code in GoldenBird_Action stores the attack animation's duration in a variable named only `t`. That makes the speed-up calculation hard to follow next to `timeAttack` and `timeScale`. It should read clearly, and the behaviour must stay exactly the same.

Right now, when `canAction` holds, the code asks `goldenBird_Control.GetDuration(stateAttack)` for the attack clip's length and stores it in `t`. Then `timeScale` is 1 when `timeAttack > t`, and `t/timeAttack` otherwise, so the clip plays faster when the interval is too short. The comment above it talks about "a 1.2 second attack" and an interval. With a single letter holding that value, it takes effort to see which operand is the clip length and which is the interval. I'm renaming it to `durationAttack` so it reads alongside `timeAttack` and `stateAttack`.

This is a pure rename. The comparison stays strictly greater-than, and when the interval exactly equals the clip length the result is still the ratio, which works out to 1. A `timeAttack` of zero would still divide by zero, and this change doesn't alter that. The `CallAnimation` and `AddAnimation` calls stay as they are. I'm also renaming the cloned field in GoldenBird_Data to `dataCopy`, because `Data` differs from the serialized `data` only by case. A test should confirm `timeScale` is unchanged for intervals above, equal to, and below the clip duration.